Saving and loading the application settings each consult the settings file location more than once. If that location resolves differently between those lookups, the existence check, directory creation, read or write can target different files. Each save and each load should act on one consistent location.

UpdateSetting evaluates SettingFilePath twice: once to create the parent directory and again to write the serialized ApplicationSetting instance. ReadSetting also evaluates it twice: once for File.Exists and again for File.ReadAllText, falling back to a new ApplicationSetting when the file is missing. SettingFilePath is probably a computed property rather than a fixed value, so every access may rebuild the path and could return something different if its inputs change in between. A save could then create one directory and write elsewhere. A load could find a file at one path and read another, throwing or returning the wrong data.

The fix is to read SettingFilePath once into a local at the start of each method and use that local throughout. I prefer this to caching the property globally, because the location may legitimately change between operations and only needs to stay stable within one operation. Behaviour is otherwise unchanged: same directory creation, same serialization, same fallback. A test should check that one save and one load each query the path once and use that value for every file-system call.